Four list screens (notes, the watchlist, money entries and saved stock lists) each hold their own copy of the same delete-confirmation dialog, with the same title, buttons and "Deleted" toast. Only the message and the delete call differ. Keeping these in step is tedious and easy to get wrong. The dialog should be defined once and reused, and it should look and behave exactly as it does now.

Each screen builds an AlertDialog with MyAlertDialogStyle and the title "Delete". The message is padded with a newline on each side. The screen also sets a "Delete" positive button that calls the matching Manager.Delete* method, then Load(), then shows a short "Deleted" toast, plus a no-op "Cancel" button. Only the message text and the two calls in the positive handler vary. I'll move this into a static helper on Common.Common. It takes the activity, the bare message and an Action that does the deletion and reload. The helper adds the newline padding and shows the toast after the action runs.

The caller keeps the reload inside the action, not the helper. Load() is a method on each activity, so the helper can't call it directly. The order stays the same, with the toast shown after the list refreshes. All four screens need to switch to the helper.

A test should check the message padding and confirm that Cancel deletes nothing.